The fight command handlers in ClientCmd copy a single boolean from CommandData into a throwaway local just to test it in an if, which adds noise to otherwise simple methods. Tidy these so the condition reads directly, and leave behaviour exactly as it is.

In the broken-command handler, both ExecuteModel and the view method copy CommandData.IsTrueBroken into a local isTrueBroken and immediately branch on it. The local is never used again. The same shape shows up in the other command handlers: IsWin in the bar-map guess, IsTriggered in the buff handler, and mIsPlay in the page-opening handler. I'll inline the property read into the if in each place. Reading the property once either way keeps the semantics the same. Another option is to invert the condition and return early, but that would rearrange the bodies and move the existing comments about true-broken handling. I want to avoid that in a pure cleanup.

Edge cases are limited to whether reading IsTrueBroken could have side effects or change between the copy and the test. It is read exactly once in each method both before and after, so order and count stay the same. The other command handlers have to change in the same way. A test only needs to pin down the existing behaviour. On a true broken, ExecuteModel sets fightPlayerModel.IsBroken and the view calls map.DestroyPlayer for the seat. Otherwise the model is left untouched.